The manager client builds without several devices, protocols and features that the server supports. The MT800, MT900 and MT900 DVR device types, the MT800 protocol, the Navtelecom protocol configuration, and the ArusNavi, Teltonika, Omnicomm, Galileo, Taltetix and ADM protocol editors are never registered. Custom reports have no serializer. The MT850 device type is registered under an id that does not match the one the server uses. As a result, users cannot see or configure these terminals and cannot work with custom reports. Everything should be built and registered in every build, and the MT850 type should use the server's id.

Today the plug-in manager's Plug and UnPlug methods, the `protocolEditors` dictionary and the `CustomReports.Serialization` using all sit behind `#if SERVER_IDS` or `#if CUSTOM_REPORTS`. Each guard carries a comment saying the server's ids are not in the tree, or that the custom reports are left out of the build. Neither symbol is defined, so the compiler drops all of that code. Plug never registers the ScoutMt800, ScoutMt900 or ScoutMt900_Dvr descriptors, the ScoutMt800 protocol descriptor, serializer and editor, the Navtelecom serializer and editor, or the CustomReport serializer. `protocolEditors` ends up as an empty initializer. UnPlug skips the matching unregistrations in the same way.

The SERVER_IDS guards were only a stopgap for ids the tree lacked. The terminal list in another part of the client says so directly: MT850Plus, MT800 and MT900 are ids the server holds and ScoutDevices lacks. With those ids now available, the right fix is to delete the guards rather than define the symbols. Defining SERVER_IDS and CUSTOM_REPORTS would compile the same code, but it would leave a switch that nobody should turn off. It would also keep alive the `#else` branch in the translations view model, which only exists to filter protocols when EgtsSmaBrd has no id. I remove both the directives and their explanatory comments, so no stale "see README" notes are left behind.

The MT850 registration is the one real behaviour change inside this file. It is currently registered unconditionally under `ScoutDevices.ScoutMt850_860`, while the terminal list expects `ScoutMt850Plus`. I register and unregister `ScoutDevices.ScoutMt850Plus` instead. The descriptor instance stays `ScoutMt850_860DeviceTypeDescriptor`. Plug and UnPlug must both use the new id, otherwise UnPlug would try to remove a key that was never added. Other uses of `ScoutMt850_860` in the project still need a look, and so does whether that member should stay in ScoutDevices.

Turning on the custom reports means their code has to compile again, and it has probably drifted while nothing built it. The reports module needs fixing in step: `ReportTargetCardinality.Many` replaces `Multiple`, `CoreReportId.CustomReport` replaces `ReportTypeId.CustomReport`, and `ReportTargetErrorCode` needs an alias to resolve the ambiguity. The scope-tab registration of `ReportsTabProvider` also has to come out from under its guard. On the gateway side, the ScoutOpen2 editors, serializers and descriptor get unguarded along with their usings. So do the retranslation check for ScoutOpen2 and EgtsSmaBrd, the EgtsSmaBrd filter, and the three per-day sensor definitions. The guard removals all have to happen together, or the build will reference ids from only half of the places.

I also want to check that Plug and UnPlug stay symmetric once everything is compiled in. UnPlug unregisters the Navtelecom and Teltonika device descriptors and the ScoutTranslation protocol descriptor. Where those get registered still needs a look, as does whether ScoutMt900_Dvr and ScoutMt700_Dvr are unregistered at all. The ordering is unchanged: registrations follow the same sequence, with the unguarded lines dropped back into place.

A test should plug the module and assert that these are present: the device descriptors for ScoutMt800, ScoutMt900, ScoutMt900_Dvr and ScoutMt850Plus, the ScoutMt800 protocol descriptor, serializer and editor, the Navtelecom serializer and editor, and the CustomReport serializer. It should also assert that `protocolEditors` holds the six editors keyed by the ArusNavi, Teltonika, Omnicomm, Galileo, TaltetixIPS_2_0 and Adm ids. After UnPlug, the same keys should be absent, and a second Plug should succeed without duplicate-key failures.